The device model sources for HA_5D_DF_0301_LTC5x carry many using directives for namespaces they no longer reference. That clutter hides the real dependencies, produces unused-using warnings, and ties the files to namespaces for no reason. The imports should be trimmed to what the code uses, with no change in behaviour.

In this file the import block still pulls in CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.Findings, CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects.Rules, CoDIA.Extension.Interfaces.DataObjects, its Framework sub-namespace and its Visitors sub-namespace. As far as I can tell, nothing in the file uses any type from those five namespaces. They were probably left behind as the generated code evolved. The sibling files in the device model have the same problem, so I am cleaning them all in one pass instead of one file at a time. I keep every namespace the code does use, such as RulesAndDependencies, the EDD Constraints and Attributes namespaces, the module builder interfaces and CoDIA.Infrastructure.

The main risk is an extension method or an ambiguous type name that resolves only through one of the dropped namespaces. A clean build with no new errors settles that. I also need to check that behaviour and any reflection-based attribute discovery are unaffected. Some directives sit inside a __CODE_COVERAGE_BUILD conditional, so I should build that configuration as well. The existing device model tests should pass unchanged, and a build with unused-using warnings enabled should come out quieter.